The AI assistant's read-only database query tool can be used by any logged-in user, even one with none of the Kasa, Cari or Stok permissions. It also lets through statements such as COMMIT, ROLLBACK, MERGE, GRANT, REVOKE and DENY. Separately, the "nothing found" search reply fires on unrelated messages like ones mentioning "para", because "ara" is matched anywhere in a word. Both should be fixed.

The SQL tool reads `sqlKodu` and rejects it only when a regex finds INSERT, UPDATE, DELETE, DROP, ALTER, CREATE, EXEC, EXECUTE or TRUNCATE. Nothing checks who is asking. I will return a refusal message early unless `KullaniciSession.YetkiVarMi` is true for at least one of "Kasa", "Cari" or "Stok". Those are the data areas the query can touch, so holding any one of them is a reasonable threshold. I will also add COMMIT, ROLLBACK, MERGE, GRANT, REVOKE and DENY to the keyword alternation, so transaction-control and permission statements get the same "only SELECT" error. The regex keeps its `\b` boundaries, so column names that merely contain these words still pass.

In the fallback, `lower.Contains("ara")` matches inside words like "para" or "karar", and `Contains("bul")` has the same problem. I will switch to a regex that anchors each keyword at the start of a word with a leading `\b`. I leave the trailing boundary open so inflected forms like "arama", "bulun" and "seçili" still trigger, while "para" no longer does. .NET's `\b` handles the Turkish "ç" correctly. Tests should cover three things: a user with no matching permission gets the refusal, a query containing MERGE or GRANT is rejected, and "para durumu" does not produce the not-found reply while "ahmet ara" does.